Post-processing types go by different names in different places. The pass factory selects on PostProcessingType.HDROut, KDrive, ClownFilter and SimpleGaussianBlur. The generators it creates report their own Type as PostProcessingHDR, PostProcessingSketchHatch or ClownFilter. So a generator's reported type does not match the value that selected it, and names like KDrive say nothing about the effect. I want one clear name per effect, HDR, LineDrawing, Clown and SimpleGaussian, used the same way by the factory and by each generator.

Today the factory switches on postData.PostType and maps HDROut to HDRPassGenerator, KDrive to LineDrawingPassGenerator, ClownFilter to ClownFilterPassGenerator and SimpleGaussianBlur to SimpleGaussianPassGenerator. Inside the generators the constructors assign different members. The HDR generator sets PostProcessingHDR, and the line-drawing generator sets PostProcessingSketchHatch. Only the clown generator happens to agree, using ClownFilter. Any code that compares a generator's Type with the type that was requested will therefore disagree for HDR and line drawing. KDrive is also unclear as a name for a line-drawing effect.

I rename the members so that each effect has exactly one name, used both as the factory key and as the generator's Type. I considered keeping the old members as aliases or adding a mapping table, but that would keep two names for the same thing and hide the mismatch. Renaming makes every stale reference fail to compile, which is what I want.

Other code has to change with it. The filter enum names move as well: ClownFilter becomes Clown, and HatchFilter becomes HatchingPost. The named argument to InitializeRenderTarget is Default, which says nothing, so it becomes useMipmaps in the HDR and line-drawing generators. Unused using directives go at the same time. I still need to check whether any of these enum names are stored or parsed as strings, for example in saved settings. If they are, old files would stop loading without a fallback. Numeric values should be unaffected only if no member order changes.

A test should build every post type through the factory and assert that the resulting generator's Type equals the requested PostType.